While the parser works through the pattern file, the progress dialog is unresponsive: the progress bar does not repaint and the window cannot be interacted with until the whole job is done. The dialog should stay live, showing progress as each line is processed and then "Complete" with an OK button.

Right now the dialog's process() marshals parser.process onto the UI thread with this.Invoke. That means the line-by-line loop, including every createFile call, runs on the dialog's own thread, so the message pump is blocked. The parser also sets ProgressBar.Minimum, Maximum and Increment, LabelText and cancel.Text directly. That only works because everything is on one thread. My plan is to let process() call the delegate directly on whatever thread calls it. That is probably a background thread started from the dialog, which I still need to confirm. In the parser, every touch of dialog controls then goes through dialog.BeginInvoke. I prefer BeginInvoke over Invoke so the worker never blocks waiting on the UI thread.

The catch is that BeginInvoke needs the dialog's window handle to exist. The test that calls parser.process(dialog) directly therefore has to Show() the dialog first. Updates are also asynchronous now, so "Complete" can appear after the files are already written. The cancel-click test should first wait, up to its deadline, for valnorex3.xml to exist. Then it should pump events with Application.DoEvents until LabelText reads "Complete".